The settings save routine writes the frequency lists for ToneAudiometriHLMCL, ToneAudiometriUCL, FletcherFrequencies and PTABCFrequencies into XML nodes held in one-letter locals (t, s, r, q). Inside nested blocks, it is hard to tell which node each loop writes into, so a slip such as filling the wrong parent would be easy to miss in review. I want these locals to have names that say which element they hold. The saved XML must stay exactly the same, and so must load behaviour.

Today the save code adds a parent element for each frequency list with XmlHelper.AddElement and then loops over the list, adding one "Frequency" child per value. Each parent element is kept in a single-letter local: t for ToneAudiometriHLMCL, s for ToneAudiometriUCL, r for FletcherFrequencies and q for PTABCFrequencies. The blocks are nested, and the speech-banana handling sits inside the innermost one. A reader has to match each letter back to its AddElement call to check that the children go under the right element. That is the whole readability problem. Nothing in the output is wrong.

I am only renaming the locals: toneAudiometriHLMCLNode, toneAudiometriUCLNode, fletcherFrequenciesNode and PTABCFrequencyNode. I am leaving the nested brace structure alone. Flattening it would be tempting, but it would widen the change into the speech-banana section and its comment. A pure rename keeps the element names, their order and the values written byte-for-byte the same. The same kind of tidy-up is going into the TympStar facades, which use names like x, asString and maxRow. There the names no longer describe what the values are, so these renames fit with that work.

There are no edge cases in behaviour, because no expression changes. The risk is a rename that misses one use, and the compiler would catch that. Any existing round-trip test should still pass unchanged. If none exists, a test worth pinning down saves settings and checks that each of the four elements holds one Frequency child per list entry, in order, and that loading the result gives back the same lists.